Every test that needs an active console, one whose callback hears about players, playlists, messages and groups, repeats the same raw Client.Connect call with the site, an empty name, the active flag and the callback. The server fixture's ConnectConsole only makes passive consoles. Tests should be able to get an active console from the fixture the same way, so the connection details are kept in one place.

Today ServerFixture.ConnectConsole takes no arguments and always connects passively: it passes "console" as the name, False for active, and a Nothing ISchedulerApplication. Tests that need to watch the console's log cannot use it. Each one calls _fx.Client.Connect("site", "", True, console, "", Nothing) itself, in the player/group tests, the connection, playlist, text message and assignment tests. If the way consoles connect ever changes, every one of those sites has to change with it.

I give ConnectConsole an optional ConsoleCallback and make the active flag depend on whether one is passed. A second helper would split the same connection over two methods, so I don't add one. Calls with no argument stay passive, as before. When a callback is given, I cast it to ISchedulerApplication, which assumes ConsoleCallback implements that interface. One real difference is that active consoles now connect with the name "console" and not an empty string. I still need to check whether any test or server logic depends on that name. The tests should show that an active console from the fixture still gets the PlayerAdded, PlaylistAdded and similar callbacks, and that the existing passive callers behave the same.